The expand/collapse arrow sometimes points the wrong way. Its angle follows the element's previous collapsed state rather than the value just assigned, so assigning the same value again flips it. The arrow should always match the current IsCollapsed value.

Today the IsCollapsed setter picks the angle from the stored _isCollapsed flag. It uses 90 when that flag is false and -90 otherwise, and it writes the flag only at the end. So the arrow shows the state from before the assignment. A real toggle happens to come out right: false to true gives 90, and true to false gives -90. Assigning the same value breaks it. Setting false on a fresh element gives 90 instead of -90, and setting true twice leaves it at -90. I base the angle on the incoming value instead: 90 when collapsed, -90 when expanded. I don't want to move the flag write earlier and keep the negated check, because the intent reads more clearly when it comes straight from value.

The constructor still starts the icon at rotation 90. Its comment claimed that this matched the setter while the flag was false, which is no longer true. I rewrite it to say that 90 and the collapsed colour are what the setter picks when the value is true. A test should cover four cases: setting true gives 90, setting false gives -90, repeating either value keeps the same angle, and toggling back and forth alternates correctly.